In Hero, the code that hides the life bar when the hero returns to base, and shows it again afterwards, stores the LifeBar lookup in a variable called selectionElements. That name looks copied from the selection-circle code and misleads readers. Rename it to match what it holds, with no change in behavior.

Two Hero methods run the same block: the one that hides things while the hero returns to base, and the one that brings them back. Each calls GetComponentsInChildren<LifeBar>(true), checks that the array is non-empty and the first element is not null, and toggles that element's gameObject with SetActive. The result sits in a local called selectionElements, which probably came from copying the nearby selection-element block. Someone reading it could think it touches selection visuals, not the life bar.

I'll rename the local to lifeBars in both places and leave the length and null checks and the SetActive calls exactly as they are. Pulling the lookup into a shared helper would also remove the duplication, but that is a bigger change than a readability fix needs. Since each variable is local to its method, nothing else references it and no other code needs to change. Behavior is identical, so the useful check is that the life bar still hides on return to base and reappears afterwards.